The main window's ribbon code no longer matches the shared security, export-type and user-settings definitions the rest of the application now uses, so the project does not build. It still refers to older permission levels, section names, export kinds and a settings category that no longer exist. I want the ribbon's enabling logic, the save-file dialog filters and the recent data views list to use the current names, with the same behaviour as other forms. Ribbon permissions must agree with what the data view form itself allows, and at least one caller invokes the security refresh without an argument.

ApplySecurityToControls works out one security level for the active data view and uses it to enable the ribbon. If there is no active child, or the child's FacDir is empty, it falls back to SecurityType.GoreTexSuit. Otherwise it asks dataUserSecurity for the level in SecuritySection.DataView. Save, Save As, Properties and Resize Columns are enabled when a child is open and that level is at least SecurityType.Member. Calculate is enabled from the Variables section at the Member level. Other files now use SecuritySection.DataViews and SecuritySection.Calculate, and the levels SecurityType.ViewOnly and SecurityType.AddEdit. So the old members probably no longer exist, and this file is what keeps the build from passing.

My mapping is this. "Member" becomes AddEdit, since editing and saving a layout is an add/edit action. That also matches the calc order button elsewhere, which checks the Calculate section at AddEdit. For the empty-FacDir fallback I use SecurityType.Delete. I take it to be the most permissive level, so a fresh unsaved view stays fully editable as it was before. I still need to check the enum order, because the comparisons use >= and only work if Delete ranks at or above AddEdit. I could instead compare against ViewOnly with a strict greater-than, as the data view's closing check does. But AddEdit states the intent directly, so I keep the >= style already in this method.

The export dialog switch needs the same treatment. EDVEncrypted, AddressableEDV and EDVTemplate become eDVText, eDVXML and eDVXMLTemplate. The first two keep the .edv filter and the template keeps .edvt. CustomXML and CustomCSV become XMLText and XMLDB, which share the .xml filter. The data view's export code switches on eDVXML, eDVXMLTemplate, CSV and XMLText. I should check that the cases further down this switch, the PDF one and any for CSV, still match the members they expect. Otherwise a type could fall through with no filter.

For the recent data views menu, the stack is read from dataUserInfo.Category.LocalGoreTex. Other forms now read FacName and the QAT layout from Category.System, so I read "RecentDataViews" from System as well. The code that saves the recent stack should probably write to the same category. I need to find the write path and make it match, or the list will always look empty.

Two smaller points. The using for ZendeLia.Data can go: the types this file relies on resolve without it, and keeping it probably adds ambiguity once the renamed types sit in the ZendeLia namespace. I also give hasDataPermission a default of false, because at least one caller refreshes ribbon security without knowing about data permissions. I should check that false is the right conservative default wherever the flag is used further down this method.

Tests should cover these cases. With no MDI child, Save, Save As and Properties are disabled. With a child whose facility is AddEdit in DataViews, they are enabled, and at ViewOnly they are disabled. With an empty FacDir they are enabled. Calculate follows the Calculate section for FacName. Each export type gets the expected filter and default extension. A recent stack saved under System is read back into the backstage list.